When fire or freeze damage takes an AlienApe's hp to zero or below, it does not die on that tick. It only dies on the next tick, and if the effect ends first it can be left alive at zero or negative hp. The tick whose damage takes hp to zero should kill it at once.

In both the fire damage handler and the freeze damage handler of AlienApe, `hp <= 0` is checked before `power` is subtracted. The subtraction happens only in the else branch. So the tick that drops hp to zero or below never runs the death branch. The kill waits for a later tick, and if no further tick arrives the ape is probably left standing with no hp. The fix is to do `hp -= power` just after `power` is computed and before the check. In the freeze handler that means after the speed and animation updates. Then the same tick either runs the death branch or goes on to the damage effects.

The else branch keeps its effects and downDmgAccrue logic, but no longer subtracts hp. I'm applying the same reorder to AlienSpiderQueen, AlienQueen and AlienStarFish so all aliens behave alike. A test should fire a tick whose power exactly equals the remaining hp and check that it dies on that tick. A second check: a tick that leaves hp positive should still build downDmgAccrue.